On a first start with no saved settings, the program comes up without a usable language, axis directions, or font. Machine coordinates of an exported point do not come out as the file's own values, and text is drawn oddly. A fresh install should work with sensible start values: German, both axes positive, a normal black font at full scale.

Today ActLanguage, X_Axis_Direction, Y_Axis_Direction, Ini_FontFamily, Ini_FontColor and Ini_FontScale are declared with no initial value. If nothing overwrites them, they stay at Nothing, 0, an empty Color (alpha 0) and scale 0. When no settings are saved where LoadSetting reads them, that is probably what happens. A direction of 0 most likely flattens every machine position reached through GetMachinePosition_X/Y. A missing family, a transparent colour and a zero scale leave text missing or unreadable.

I could add fallbacks inside LoadSetting for each missing entry. Giving the module variables their start values at the declaration is simpler, and it covers every path, including one where loading stops early. Saved settings still overwrite them. The chosen values are "DE", 1 and 1 for the axes, Microsoft Sans Serif, Color.Black and a scale of 100. A test should run LoadSetting in its own AppDomain against an empty, unique RegFolder. It should then check the language, the directions, the scale, the font name against the main form's font, an opaque colour (alpha 255), and that machine positions 30 and 50 come back unchanged.